Connections that reach a traffic trigger through Add after the level has started are not tracked, so OccupiedConnections can index past the end of its per-connection lists. Lanes added while the level runs should be tracked like the ones present at Start, with no out-of-range failure.

Today Start builds connectionInsiders with one List<Vehicle> per entry in matchingConnections. Add copies the array into a temporary list, appends the connection and writes the array back, but it leaves connectionInsiders alone. Once Add runs after Start, matchingConnections is one entry longer than connectionInsiders. Anything that walks both arrays together, such as OccupiedConnections, then reads past the end. The comment in Start even points out this gap.

I'll grow connectionInsiders inside Add itself with System.Array.Resize and put a new empty list in the last slot, so the two arrays stay aligned by index. I guard it with a null check. If Add runs before Start, the insiders array doesn't exist yet, and Start will size it from the grown matchingConnections anyway. Rebuilding every list would drop the vehicles already tracked, so resizing is the better choice. I also need to update the comment in Start. A test should add a connection to a running trigger, for example by re-adding its first connection, and check that OccupiedConnections returns empty without throwing.